On Mono, the numeric input boxes in the LPA controller panels draw their right-aligned values underneath the spin buttons, so the numbers are partly hidden and hard to read. The values need to be fully visible on Mono. Behaviour on .NET should stay as it is.

The controller's constructor calls ReflectionCache.SetFields(this, parent) to bind its fields to the parent's controls. It then wires the buttons and subscribes to LpaModel.StatusPoll. It never touches how the NumericUpDown boxes are laid out. Those boxes are right-aligned, and Mono's NumericUpDown renders right-aligned text beneath its up/down buttons, which hides the values. The layout is only wrong on Mono, so I want a fix that applies only there and leaves .NET untouched. I'll detect Mono with Type.GetType("Mono.Runtime") != null and switch the boxes to HorizontalAlignment.Left.

I won't go through the controller's reflected fields. Some boxes may not be bound to fields, and some may sit inside nested containers. Instead I'll walk parent.Controls recursively. Any NumericUpDown becomes left-aligned, and any other control gets recursed into. I don't recurse into a NumericUpDown's own children, because its internal parts aren't panel boxes. The run goes once, right after SetFields and before the rest of the wiring. To test it, check that on Mono every NumericUpDown, including those in nested panels, ends up left-aligned. Also check that on .NET the designer alignment stays the same.